Under Mono, the message box lays out its buttons in the wrong place when the "don't show again" checkbox is hidden and the button bar shrinks. The visible buttons should line up correctly in the reduced bar on Mono, as they already do on .NET.

The layout routine runs once from OnLoad. It currently hides Cancel, OK, Yes and No, and sets Help's visibility from helpId, before anything else. Only after that does it deal with a hidden chkShow by shrinking the bottom-docked buttonGroup, then size contentGroup to buttonGroup's top. Later it reads btnOK's Location as the reference point for placing the buttons that should be visible. Under Mono, a hidden control does not follow its bottom anchor when its parent resizes. btnOK is hidden when the bar shrinks, so it keeps its old Y, and every button positioned from oldPosY ends up wrong.

The least intrusive fix is to hide the buttons only after the bar has shrunk and contentGroup is sized. The anchors then move them all, and btnOK's location is current when it is read. Recomputing Y by hand would duplicate what anchoring already does. A test should check on Mono, with chkShow hidden, that the visible buttons sit inside the shrunk bar for each Buttons setting, with and without help.